The CardDAV data service has several gaps. Deleting an address book leaves its contacts behind, and they still show up in lookups such as search by email. Editing a contact does not record when it was last changed. Exporting several contacts puts extra blank lines between the vCards. On import, only the plain `EMAIL:` and `TEL:` forms and `FN` are read. Parameterised lines such as `EMAIL;TYPE=work:` are ignored, and the structured `N` name is ignored too. The vCards we write have no `N` property, although the format requires one. Real clients should round-trip contacts cleanly.

Today DeleteAddressBookAsync runs its checks and then calls _addressBookRepository.DeleteAsync. It never touches the contact repository. Any contact tied to that book stays in the collection, and GetContactsByEmailAsync can still return it. The fix I have in mind is to list the book's contacts with GetByAddressBookIdAsync and delete each one before the book itself goes. A bulk delete-by-book method on the repository would be neater. I don't want to widen the repository for this, though, and the per-contact delete already exists. Collections are small per user, so the loop cost doesn't worry me.

UpdateContactAsync copies fields from updatedContact onto existingContact but never touches LastModified. A client syncing on change time would therefore miss edits. I'll stamp it with DateTime.UtcNow right before the update. The new test also checks CreatedOnUtc on created contacts, so the repository's CreateAsync sets it when it is still default.

On export, ConvertToVCard builds with AppendLine, so each card probably already ends in a newline. Calling AppendLine again in the multi-contact loop then inserts an empty line between cards. Plain Append fixes that. ConvertToVCard also emits only FN, and N is mandatory. I'll write `N:last;first;;;` before FN.

Parsing matches on exact prefixes like "EMAIL:" and slices at a fixed offset. Any parameter breaks the match, so the value is silently dropped. I'll accept both "X:" and "X;" and take everything after the first colon. That handles parameters without writing a full property parser. For N, I split the value on ';' and read family then given. N should beat FN, because FN is a display string that gets guessed apart at a space. Cards usually put FN before N, so a later N simply overwrites FN's guess. FN fills the name only while LastName is still null, which covers the case where N comes first. One thing I'm unsure of is whether a new Contact's LastName defaults to null or to empty. If it is empty, the guard never fires, and that needs checking.

Tests should pin down several things. Deleting a book removes its contacts from email lookup. Updates change LastModified. Exports are N-bearing cards with no blank lines between them. TYPE-parameterised EMAIL and TEL lines are read on import.